Several data helpers in BeterSysUtil break when the database query fails or returns odd results. Asking dtVestigingen for only main locations (the AlleenHoofdVestigingen case) returns no rows. The diagnosis lookup crashes when its query yields nothing. The doctor-availability cache can end up empty while still marked as covering the requested date range. These helpers should return correct rows, or an empty table when the query fails, never a crash or a stale cache.

In dtVestigingen with AlleenHoofdVestigingen set, the SQL compares the string literal 'HoofdVestiging' to the string literal 'VestigingNummer'. That is always false, so the main-location filter returns nothing. Comparing the columns themselves, HoofdVestiging = VestigingNummer, gives the intended rows. The diagnosis routine passes the result of DataTabellen.dtAlgemeen straight to dt.Columns.Add for the "DiagnoseMCB" column. dtAlgemeen probably returns null on failure, which throws. Coalescing to a new empty DataTable lets the column be added and keeps the method returning a usable table. I need to check that the rest of that method copes with zero rows.

The availability cache has an ordering problem. It sets dateAlleArtsBeschikbaarDatumVanaf and dateAlleArstBeschikbaarDatumEinde before it fetches the data. A null from dtAlgemeen therefore records the range as loaded while McbClass.dtAlleArtsBeschikbaar is null. I want to run the query into a local first. If that local is null, I return an empty DataTable without touching the range fields or the cached table, and only update them on success. That way a failed load is retried next time instead of being trusted. Simply coalescing here would wrongly cache an empty result for the range.

The test should assert that dtVestigingen(true) contains VestigingNummer 1, alongside the existing false case. That pins down the corrected comparison.